When a casement's filling type is switched to solid, the editor keeps showing the depth and inside/outside material values left over from the previous filling. It should show the actual values of the new solid filling, so that what users see matches what will be stored.

In the default branch of the filling-type switch, if `_casement.Filling` is not already a `FillingSolid`, the code creates a new `FillingSolid(_casement)` and assigns it. Nothing refreshes the UI afterwards. `fillingDepthEditor` and the two material combo boxes keep stale values. If the user then edits one of them, the stale values in the others could probably be written back onto the new filling.

My fix is to push the new filling's `Depth`, `MaterialIndexInside` and `MaterialIndexOutside` into those controls right after the assignment. I wrap the updates in `_bInitializing = true` with a try/finally so the controls' change handlers, which probably check that flag, don't write back into the model while I update them. I only set a combo's `SelectedIndex` when that combo is enabled and has items, to avoid an out-of-range assignment. A test should switch to solid from another filling type and check that the depth and both material indices in the controls equal the new filling's values, and that the flag is back to false afterwards.